The TT PO print form still reads its server, login, password, database and company name from the old `Var` settings. The rest of the application now uses the shared `Ps_*` session values and the `SvrDB_` database name. As a result, this form can connect to the wrong place or fail to connect at all.

Even when the connection works, the listing breaks. Each row asks for a column named "TTP", but the query never returns a column by that name.

The form should use the same connection, database and company settings as the other print forms. It should show each TT number in the first column of the report.

Today `FCek_TT` and the preview routine each build a connection with `cn.F_con(Var.cDbName, Var.cSvName, Var.cUsName, Var.cPass)`. The queries prefix their tables with `Var.cDbTra`: `tran_header` in the check, `tran_tt_import` in the listing. The report title is built from `Var.cComp1`. The other print forms are moving to `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_`, with `Ps_comID` for the company. If this form stays on `Var`, it depends on settings the rest of the app no longer keeps in step. It would then point at a different server or database than the user is logged into, or at nothing at all.

The argument order matters as much as the names. The old call passes the database first and the server second. The other forms now call `F_con(Ps_Server, Ps_User_A, Ps_Pass_S, db)`, with the server first and the database last. I will follow that order in both places in this form. The shared helper's signature probably is server, user, password, database, but I still want to look at it before trusting the order.

The table prefix in the three SQL strings should become `SvrDB_`. That covers the count on `tran_header` and both branches of the `tran_tt_import` select, the unfiltered one and the `@TTNo1`/`@TTNo2` range. The connection's default database and the explicit prefix then name the same schema, instead of two settings that might differ. I prefer this to dropping the prefix and relying on the connection's default database. Keeping it changes as little of the SQL as possible and keeps the intent visible.

There is also a separate bug in the row loop. The select aliases `TTP_No As No_TT`, but the loop reads `dtrd("TTP")`. The reader has no such field, so that lookup probably throws on the first row, and the outer `Try` turns every preview into an error. The fix is to read `No_TT`, keeping the same `IsDBNull` fallback to "". The rest of the mapping already uses the aliases or plain column names (`Tgl_TT`, `Currency`, `Kurs` and so on), so only column 0 changes. The position-based order into `View_TTImport` stays as it is.

For the title, I replace `Var.cComp1` with `Ps_comID.ToUpper.Trim`, which matches the other report headers. If `Ps_comID` were Nothing, this would throw, just as the old expression would have with a Nothing `Var.cComp1`. I leave the date and time formatting alone. `cnTra.F_formcode("00001")` may use its own connection settings, which still needs a look. Any other `Var.` references in this form should be moved the same way, so nothing is left pointing at the old configuration.

To test it, run a preview with both number boxes empty and check that every `tran_tt_import` row from the `SvrDB_` database appears, with the TT number in the first column. Then run it with a range and check that only rows between `@TTNo1` and `@TTNo2` inclusive show up. `FCek_TT` should count `tran_header` rows for a TT number in the same database the login uses. The title should show the uppercased company ID.